A connected hearing instrument's model knows its device name but nothing about its brand or hardware platform generation. The app also cannot show firmware versions the way we present them, with the platform generation in front (for example "D-1.2.0"). It also has no Bluetooth address on record for the device. The app needs these to tell products apart and label them correctly.

Today this model class carries identifiers such as PrivateLabelId, ProductId and ProductName, and a device name, but no parsed product details and no Bluetooth address. I am adding a ulong BluetoothAddress and a ProductInfo property. The getter falls back to building a ProductInformation from DeviceName when no value has been set, so existing callers get sensible data without extra work. The demo factory sets its own value so it can carry the descriptor's FormFactor. I keep the fallback lazy rather than caching it, so a later DeviceName change is still reflected. A null DeviceName is probably covered because the ProductInformation constructor turns null into an empty string.

For the version label I use a static helper that takes the platform and the firmware string. It prefixes the firmware with the platform name and a dash, but returns the firmware unchanged when the platform is Unknown or the version is null or empty. That way we never produce "Unknown-1.2.0" or a bare "D-". Tests should pin down "D-1.2.0", the pass-through for Unknown, and the null and empty inputs. They should also check that the ProductInfo fallback follows DeviceName when nothing has been set. UI call sites that show the firmware version probably still need updating to use the helper.